Several test classes each define their own copies of the same small helpers for reaching the player's components, reading health, placing objects, checking animator states and mapping world points to screen points. The copies drift apart and clutter the tests. These helpers should live in one shared place.

In this test class, LevelFlowTests, I keep private static Hm and Pm properties that fetch HealthManager and PowerManager from Player. I also keep a ScreenOf helper that turns a world point into a 1920×1080 screen point using the main camera's position. PlayerTests, PlayerStateTests, HazardTests, EnemyTests, WorldTests and MainSceneTests carry near-identical versions of these and of Health, Place, State and Source. The file already has `using static Host`, so I move them into Host as public statics and delete the local copies.

The copies have to match before I can merge them. The Health helpers reach the non-public CurrentHealth field by reflection. Some qualify System.Reflection and some rely on a using, so the shared one spells the namespace out in full. MainSceneTests' path-based State uses C<Animator>. The shared version resolves the path with O instead, so that test probably needs a quick look. Any local copy I leave behind would hide the Host member. Every copy has to go, and the existing tests passing unchanged is the check.